The command-driven runner that loads the scene and takes `tap`, `wait` and `show` on standard input has no way to scroll the world map. Scripts cannot reproduce a player dragging the map, so behaviour that depends on the camera being away from the truck cannot be driven from a script. A drag command should move the map up or down by a given amount.

Today the runner reads lines from standard input. It handles `tap NAME`, optionally with `#k` to pick the k-th active object of that name, then `wait SECONDS` and `show`. Nothing moves the world camera. Dragging the map in the game moves that camera, and things like the far-from-truck marker depend on where it sits. A script can't get there except through whatever taps happen to move it.

I'll add `drag DY`, parsed with the invariant culture like `wait`. It shifts `GameManager.Instance.WorldCamera.transform.localPosition` by DY on y, upward for positive values and downward for negative ones, then runs one frame with `PlayerLoop.Frame()` so the map reacts the way it does after a tap. I'm nudging the transform directly rather than simulating pointer events, because what matters is the camera offset, not the input path. Any clamping of camera bounds probably happens in the map's own update, if it exists, and still needs a look. The header comment should document the new command. A test should drag away, check that the marker appears, then tap it back.